When a member returns gifts through the web service, the item is named by its item number and no line id. The return check then finds no earlier usage or returns, so the same gift can be handed back again and again. Returns by item number should be checked against the original quantity and refused once it is used up.

In the return-matching loop, a row from the table adds its XF_QTY to itemQty only when its EB_ID equals item.EB_ID. A web-service return carries an ItemNo but no EB_ID, so nothing matches. Earlier returns of that item are not counted, and the over-return check (error 11023) never fires. The same gap works the other way: return rows written by an item-number return probably carry their own EB_ID, so a later return by line id would not see them either.

I am widening the match instead of rewriting the lookup. A row also counts when its XF_ITEMNO equals item.XF_ITEMNO and either the row is itself a return (non-empty XF_PARENTNO) or the incoming item has no EB_ID. For an item with an EB_ID, the original usage row still has to match by EB_ID. I read XF_PARENTNO through ToString(), which turns a DB null into an empty string. One thing still needs a look: if a document has two lines with the same item number, return rows for both lines now pool together. The test should return G01 by line until a second return is refused. It should then return one G02 through GiftUseh_WebService, check that the points go back, and check that the same call a second time fails with 11023.